The passive skill level-up check in Info_Passive_Skill is hard to read because its parameter and its local requirement variable have vague names, `t_lv` and `result`. Anyone reading the twenty Daeng, Beagle, French and Schnauzer cases has to work out that the incoming value is the transcendence level and that `result` is the level a skill needs before it can go up. I want names that say what these values mean, with the method's summary comment matching them. Upgrade behaviour, saving and the text updates must stay exactly the same.

Passive_LevelUp_Check takes one int and switches on the dog and then on m_Passive_Index. Each case first calls a ValueCalculation "_Check" function with the skill's current skill_level and stores the returned requirement in a local. It then tests whether the incoming int is at least that requirement. If it is, and skill_level is below skill_max_level, the level goes up by one. The effect value t_value is recomputed for the refreshed text, and the data is saved either way. The logic is sound. The problem is that the two names carrying the decision, t_lv and result, describe nothing, and they appear in every one of the twenty cases.

From how the method is used, the parameter is probably the transcendence level, so I'll rename it transcendenceLevel. The local holds the threshold the skill has to meet, so requiredLevel fits it. With those names, "transcendenceLevel >= requiredLevel" reads as the rule it enforces, and the summary comment and the inline comment in the first Daeng case can use the new names instead of pointing at t_lv.

I'm keeping this a pure rename and leaving the structure alone. The cases are clearly repetitive, and folding them into a table of check functions or a helper per dog list would be tempting. That would touch the upgrade path, the per-dog list access and the effect recomputation all at once, though, and the aim here is readability with no change in behaviour. t_value gets the same question, but the comment above it already explains it and it sits outside the comparison, so I'm leaving it alone for now.

The edge cases all have to survive unchanged. The comparison stays inclusive, so meeting the requirement exactly still allows the upgrade. requiredLevel is still computed from skill_level before any increment, so each call moves the level up by at most one. The max-level guard still stops skill_level at skill_max_level while the effect text is still refreshed. When the requirement isn't met, the stored level still does not change, but the name is still rewritten and the data still saved, as the existing comment says. requiredLevel still starts at 0 before the switch, as result did.

Outside this method, the parameter name is part of a public signature. Positional calls won't notice the change, but any caller that passes it as a named argument, t_lv:, would stop compiling, so I need to search the project for that. Calls wired up by name through Unity, such as SendMessage or inspector events, match on the method name and not on parameter names, so they should be fine, but I'll confirm none of them pass arguments in an unusual way. The local is private to the method, so renaming it cannot affect anything else.

To test this, I want a check that behaviour is identical for one skill from each dog. With transcendenceLevel below the value its _Check function returns, skill_level must stay the same and the save must still happen. With it exactly equal, skill_level must go up by one. With a skill already at skill_max_level and a high transcendenceLevel, the level must stay at max while the effect text is still refreshed. Calling the method twice should raise the level by at most one step per call.